Every screen test class carries its own private copy of the same reflection helpers: read a private control, invoke a private handler, and pump the message loop with a 15-second timeout. The copies have drifted in signatures. The test classes should share one definition so that fixes and behaviour stay consistent.

Today the sales performance test class defines a private Get<T>(Form, name) that reads a non-public instance field by reflection. It also defines a Pump(Func<bool>) that calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds, asserting it finishes within 15 seconds. Other test classes repeat this with small differences. Some add Call, taking either EventArgs e or EventArgs args, and the user-control tests take an object owner in Get. I'll move these into one internal static class and pull it in with a using static directive. Call sites then stay unchanged and don't need a qualifier.

Because the shared Get<T> takes an object owner, it covers both forms and nested controls. I'll have Call accept an object args so any event-args type passes through. Every class must drop its private copies, or the private members would hide the shared ones. The classes keep their own Run, Open, State and Busy helpers. Once this builds, the existing tests already exercise the shared helpers, so no new test is needed.